The form for changing the app password does not check the old password against the one the user actually set; it expects a fixed word instead. As a result, changing the password fails for the real password. The form should accept the current app password as the old one, and only that.

Once the app password is enabled (Settings.Default.apw, with the volume list encrypted through a StringProtector keyed by that password), a user who opens PasswordChangeForm gets an old-password check from its _passwordChanger1, exposed as a CheckPass delegate. That check probably compares against a constant word rather than the app password, so the real password is rejected. I'll point the check at the current app password, likely by testing whether the entered text opens the stored data in the same way the login does, instead of keeping any literal. I still need to see how the form behaves when no app password is set.

In the existing UI test, right after enabling the password as "one", I'll build a fresh PasswordChangeForm and pull out the Check delegate. It should accept "one" and reject "rostock".